Players whose names contain characters such as "&", "+" or "=" get mangled when sent through the API. Creating a player named "Fly & Co+1=2", or searching for "& Co+1", leaves the server with a different value than the one that was typed. Parameter values should reach the server exactly as the user entered them. Separately, when a success callback throws, the request is wrongly reported as a server error, and the web request is never cleaned up.

The query-string builder walks the hashtable and appends `k + "=" + kvp.Value.ToString() + "&"` for bool, string, int, float and double values, and the comment says that neither keys nor values are URL-encoded. A value with "&" therefore splits into two parameters, "=" confuses the key/value split, and "+" probably decodes to a space on the server. The fix is to pass each scalar value through `Uri.EscapeDataString`. I'm leaving keys alone because they are names the callers choose, and escaping them would also escape the "[" and "]" of nested-hashtable keys. That is also why I escape only the value and not the whole built string. The comment changes to say this. A test should create a player with "Fly & Co+1=2" and get the same name back. It should also search with a fragment like "& Co+1" and find that player.

In the send coroutine, `callOnSuccessAndComplete(m)` runs inside the try. If the caller's handler throws, the catch then calls `callOnErrorAndComplete` with "Server responded with error", so the request gets both a success and an error. I'll declare `m` before the try and have the catch `yield break`. The success call moves after the try, so exceptions from the handler are no longer caught there. A `finally` disposes `www` on every path, including the early `yield break` on an "error" response. `processingRequest` is still cleared before parsing, as it is now.